After the reader password is confirmed in the password dialog, saving it can fail. When it does, the connect command stays disabled, and the user cannot try again without reopening the view. Also, if the password box is ever hosted outside a RadWindow, a successful save ends in a null dereference instead of simply finishing. The command should always become usable again after an attempt, whether the save succeeds or fails. A password box without a dialog should be tolerated.

Right now the method sets HasErrors from ReaderStatus. On failure it raises ErrorsChanged for ReaderStatus. Otherwise it awaits SaveReaderPassword and then sets DialogResult on passwordBox.ParentOfType<RadWindow>() without a null check, so the null-conditional Close after it is pointless. Resetting CanConnectReader and calling InvalidateCanExecuteCommands only happens at the end, after AVProReaderViewModel.TrySetStatus. If SaveReaderPassword throws, or ParentOfType returns null, none of that runs and the command stays disabled. I'll wrap the branch and the TrySetStatus call in a try, and move the re-enable into a finally, so it runs on every path.

I won't catch and swallow the exception. A catch would hide the save failure and would need me to decide what to show, and the goal is only that the button comes back. The exception still propagates. TrySetStatus is skipped when the save throws, which seems acceptable. For the dialog, I'll use the null-conditional on the DialogResult assignment as well, so a box outside a RadWindow just finishes. The identity view model and the other password view model have the same two problems and get the same treatment, and the password-change dialog gets the same null-conditional on its DialogResult assignments. A test should make SaveReaderPassword throw and check that CanConnectReader is true afterwards. It should also check that the success path with no parent window completes without throwing.